In casual races, the rival's row in the race car table can be left empty even when the rival has a car. The table is sized by the rival's car number, but the row is filled only when a different field is set. A rival with a car should always get a populated row, so both checks need to agree.

Right now the array size is decided by the rival's CAR_NO. The block that fills the rival entry (car number, level and the rest) is guarded by UNIQ_NO_1 being greater than 0 instead. When those two disagree, the rival's slot stays at its defaults. That happens when CAR_NO is positive but UNIQ_NO_1 is zero. Downstream race setup would then probably run with a blank second car. The opposite case, UNIQ_NO_1 set but CAR_NO zero, would write a rival row into an array that is sized for the player only.

I'm switching the guard to CAR_NO > 0 so it is the same test that sized the array. Keeping UNIQ_NO_1 and changing the sizing instead would also make them agree, but CAR_NO is the field actually read for the rival's car, so it is the more direct signal. If UNIQ_NO_1 still matters for anything inside the block, I need to check whether its value of 0 is handled. A test should cover a rival with CAR_NO set and UNIQ_NO_1 zero, and a rival with CAR_NO zero, and assert the table size and contents in each case.